The installer's source files carry unused using directives and spell out fully qualified type names even where the namespace is already imported. This makes each file's real dependencies hard to see and adds noise to reviews. Each file should import only what it uses and refer to types by short names, with no change in behaviour.

In this file, `Microsoft.Win32`, `System.Net.Http` and `System.Net.Http.Headers` look unused, so I plan to drop them. `Package.Hash`, meanwhile, reaches for SHA-256 through the fully qualified `System.Security.Cryptography.SHA256`. Hash still opens the file, hashes it and returns lowercase hex with the dashes removed. I'll import `System.Security.Cryptography` and shorten the call to `SHA256.Create()`. I prefer that to leaving the long name, because the other files should follow the same rule. I need to confirm with the compiler that nothing else in this file depends on the removed namespaces, for example a registry call or an HTTP header type. If anything does, the removal fails to build rather than silently changing behaviour.

The same cleanup goes elsewhere. One file keeps using `System.Net.Http` but loses `System.IO.Compression`, `System.Security.Cryptography` and `System.Security.Principal`, and its `Int64` field becomes `long`. Another shortens `System.IO.IOException` and `System.ObjectDisposedException`, which probably relies on namespaces it already imports. No new test is needed. A clean build plus the existing checks on `Verify`, with a correct size and hash and with a mismatch, are enough to show that hashing is unchanged.